GUI window IDs are spread across many separate enums and constant classes. The reward seven-day window uses its own cast enum value, which makes duplicate or mismatched IDs easy. Every window should take its ID from one shared registry, so opening, finding and closing windows stays consistent.

Right now RewardSevenDayGUI sets its id in Init to (int)GUIENUM.REWARD_SEVEN_DAY. It closes itself with the same cast when event 0 fires. Other windows use EnumGUI.ID, GuiType, EnumGuiTag, GUI_Const and similar sources. Nothing guarantees that these value ranges stay apart. I'm moving every window onto the GUIDef registry instead of tidying GUIENUM, because one table is the only place where uniqueness can be checked. Here that means GUIDef.GUI_RewardSevenDayGUI. These are plain ints, so the casts go away.

The two places in this file that use the ID must change together. If they don't, CloseGUI would look for an ID the window no longer has, and the window would stay open. Anything else that opens, finds or closes this window by the old GUIENUM value still needs a look. After that, GUIENUM.REWARD_SEVEN_DAY can probably go. A test should open the window, fire event 0, and check that guiManager no longer finds it by its GUIDef ID.